The test fixtures repeat the same small helpers in many places. Test classes each redefine the panel lookup and the analytics event count. The scene builders each keep their own audio clip and linear curve makers. This copy-paste drift makes the suite harder to maintain. Each helper should live in one shared place.

In MenuTests, Panel looks up a GameObject by name and returns its UIPanel. Sent checks GA_Design.Events with Any. IntroEndTests has the same Panel helper. It and ServicesTests each define an identical Events counter. Since every test class already derives from GameTest, I'll move Panel and Events there as protected static methods, which also means adding System.Linq and UnityEngine usings there. MenuTests then drops its Panel. Sent becomes Events(name) > 0, which keeps one definition of "count of matching events" instead of a second query that could drift. Value still uses Last, since it needs the payload, not a count.

The scene builders have the same problem. MainMenuScene has a Clip maker and a linear curve, and Scenes has LevelClip and Linear. These should go through the shared Kit helpers, Kit.Clip and Kit.Linear, assuming Kit provides both. Behaviour must not change. Clip names must stay as they are, because Played finds SFX objects by clip name. The existing menu tests passing unchanged is the check that this holds.